During an online match, opening the menu should not pause the battle: the clock has to keep running for both players. Giving up from that menu should return straight to the home screen. It should not show an interstitial ad, should not count toward the ad counter, and should not leave networking alive.

The online test suite can pair the host with a second player through Meet and start a match from the host canvas. Nothing checks what happens when the host taps MenuButton mid-battle. In single player the pause canvas probably freezes the timer, and giving up there may route through the usual end-of-battle flow that shows an interstitial and bumps AW_AD_MANAGER_INTERSTITIAL_AD_COUNTER. Both behaviours are wrong online. The opponent keeps playing, so the clock must advance. Quitting is a forfeit, not a finished game, so no ad should appear.

I'll write a test that pins this down. After the match starts, it records Game.Battle.State.Instance.Timer, opens PauseCanvas, waits two seconds, and asserts the timer has dropped by more than a second. Then it taps GiveUpButton and asserts four things: the HomeCanvas appears, no interstitial is on screen, Session.Find("NetworkManager") is null so the network session is torn down, and the ad counter stays at zero. The opponent connection is disposed at the end.